The round-trip test for the CCURE ID import/export file checks text object fields but says nothing about barcode captions. Whether a barcode's caption source and dynamic caption tag survive write and read goes unverified. Extend the test so that a barcode caption configuration is confirmed to persist.

The round-trip test builds a layout with BadgeVersion 3 and two BadgeObjectData entries. The first is a dynamic text object bound to "LastName" with position and side set. The second is a barcode that sets only Name and ControlType. After reading the file back, the assertions cover the text object's properties, but for the barcode they check only that ControlType is still Barcode. If the caption fields were dropped or mis-mapped during serialization, the test would still pass.

I'll give the barcode a BCCaptionSource of BCCaptionSourceEnum.DynamicText and a BCCaptionDynamicTag of "CardNumber", then assert that both values come back unchanged on read[1]. A dynamic source paired with a non-empty tag is a good choice, because a default or empty value would not tell a lost field apart from a correctly kept one. This is a test-only change. If it fails, the writer or reader for these barcode fields probably needs a look next.